When SOLVEDEX_NET_CUSHION is empty or invalid, the online cushion estimator should fall back to Historique instead of P99. The warning logged in that case must name the estimator that is actually used, so the logs do not mislead anyone tuning playback.

Right now, when `PlayableOnlineCushionEstimatorPolicy.TryResolve` fails on the environment value, the code logs a warning. The warning says "empty" or "invalid" and then `" fallback="` followed by the `LogToken` of `PlayableOnlineCushionEstimator.P99`. The comment above it says the `cushionEstimator` out-value is still handed to `adaptivePresentationClock.ConfigureEstimator` when resolution fails. So the estimator actually applied is whatever `TryResolve` writes on failure, and the log token here is only a label hard-coded next to it. The fallback is moving to Historique, and that change probably lives in the policy's failure path. Once it does, this message and comment would still say P99 and would be wrong.

I am changing the token and the comment to Historique so they agree with the policy. I am not re-deriving the label from `cushionEstimator` itself. The shape of the comment suggests the author kept the two in step on purpose. Still, I need to confirm that `TryResolve` really yields Historique on both the empty and the invalid path. A test should pin that down: an empty value and an unrecognised value each resolve to Historique, and each logs `fallback=` with Historique's token.